The calibration screen's code no longer builds. This part of the partial class calls a motion manager and an axis lookup helper that the other parts of the class do not declare under those names. It also carries using directives it does not need and lacks one it does. The screen should compile again against the members the rest of the class already uses, and its Z moves should behave exactly as before.

Right now the Z safety check in this file calls motionManager.CheckSafeMoveZ, and the axis list for the sensor check is built with FindAxisByID. The other pieces of DeviceCalibrationX3 send Z work, such as StopMoveZ and GetZAxis, through a different component field, jfpRfmfIu0. So these two names probably do not resolve. The safety check belongs on that same component. I could declare a separate motionManager field instead, but that gives a second, unconnected object, and its check could judge the move against state the rest of the screen never touches. For the same reason I point the lookup at GetAxisByID. I still need to confirm that it takes an axis ID string and returns an HXAxis, so that Select keeps its shape.

The logic around these calls stays the same. The call keeps its out parameters (overR, breakorginname, overZ, errlistaxis), overR still wins over overZ, and the lsR filter on iskHaveSensor is unchanged. I also tidy the using directives: PropertyChanged, InteropServices, Documents and Threading go, and DriverTest.Common comes in, probably for a helper used elsewhere in the file. A test should check that the project builds, that a channel Z move flagged overR is still blocked or confirmed as before, and that axes with sensors still end up in lsR.